Quiet mode in the setup program depends on attaching to the parent console, and that native call is not always available. When it is missing, quiet runs fail with an exception before anything is printed, so a bad-argument error or the help text never reaches the user. Quiet mode should still write its output and carry on when there is no console to attach to. Separately, the synchronous progress reporter should live in its own source file so it can be maintained and tested on its own.

AttachConsole(-1) is called in two places. One is the argument-error path, when "--quiet" appears among the raw args. The other is the command.Quiet branch, before help, uninstall or install output is written. Neither call is guarded. Where the kernel32 library or that export cannot be resolved, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Console.Error.WriteLine(ex.Message), or the usage text, then never runs, and the process dies with an unrelated exception instead of the intended message.

I want to keep the call but treat an unresolvable native entry as "no console to attach". I will catch only those two exception types, so any other failure still surfaces. Skipping the call by platform check is the other option, but it would miss hosts where the library loads and the export does not. A shared helper is also possible, but for two one-line sites the inline try/catch is easy to read. The call's result is already ignored. A normal failure to attach, for example when there is no parent console, is presumably tolerated already, so a missing entry point falls in with that.

SyncProgress moves into its own file unchanged, under the TalneTix.Setup namespace. That file needs System.Globalization and TalneTix.Installer. I still need to check whether Program keeps using those namespaces elsewhere, or whether its usings become unused.

Tests should check that a quiet run with help, or with a bad argument, writes its text without throwing when attaching is impossible. For SyncProgress they should check that the first report always goes through, that 0.451 followed by 0.459 calls the handler once, that 0.465 then passes, and that the handler runs before Report returns.